When a friend-delete response comes back, the deleted friend stays in the local friend list because the stored ID never matches the list entry. The friend should vanish from the client's list as soon as the server confirms the deletion.

The response handler walks `GameData.GetInstance().FriendList` looking for the entry whose `friendId` equals `LastDeleteFriendId`, then removes that entry after the loop. The loop does not remove inside itself because the comment notes that would throw. `friendId` is an array, so `==` only checks whether both sides are the same array instance. The ID saved at delete time and the one in the list entry are separate arrays, so the match never happens and nothing is removed.

I'll add a small generic helper that compares the arrays element by element with `EqualityComparer<T>.Default`. It returns true when both are the same reference. It returns false when either is null or the lengths differ. It stays private and static on this class, and the find-then-remove structure stays as it is. `EqualityComparer` needs `System.Collections.Generic`, so I still need to check the file's using directives.

A test should put in the list a friend whose ID is a distinct array with the same contents as `LastDeleteFriendId`, and confirm that friend is removed. It should also confirm that a friend with a different ID stays.